The accuracy-level enum that selects date/time display formats has a mix of inconsistent member names, such as Date, dt, ds, Minutes, MinuteMore and Seconds. Forms should use one uniform naming so it is clear which precision each column shows. The period grid should keep showing its start and end dates to the day.

This form sets the display format of the PeriodStart and PeriodEnd columns from VspGlobal.DateTimeFormats, keyed by DateTimeAccuracyLevelEnum.Date. Other forms key the same table with Minutes, MinuteMore, Seconds, ds and dt, so one concept has several spellings. Once the enum is reduced to one member per precision (Day, Minute, Second and so on), every call site has to move over or the build breaks. For this form the day-precision member is Day. I only rename the key. The column's sort order, MinWidth and format type are untouched, and the columns should still show dates without a time part. I am not adding aliases for the old names, because they would keep the confusion alive.

Elsewhere the other grids, bar editors and repository date edits move to Minute, Second or Day. Unused usings such as ObvaTo.Common are also dropped. Whether MinuteMore really matched plain Minute still needs a look, since folding it into Minute could change the displayed format. A test should check that each accuracy member maps to the expected ViewFormat. It should also check that these period columns render date only.